The code that restores the navigation record and the saved settings (auto-steer, implement, vehicle, setting group, GNSS correction, GNSS, IMU) has conditions that are hard to read. Each one tests the same search result for null twice, the second time through a cast to the type it already has, before checking that anything matched. The duplicated checks clutter these conditions and suggest some distinction between the two null tests that does not exist. I want these conditions simplified so each reads as "result exists and has items". Loading behaviour must stay exactly the same.

Each of these blocks runs a search over a loaded list of documents with a lambda that matches on Id. It then guards the result with a three-part condition before taking the first match. The parts are a plain null check, a null check on the same variable cast to IEnumerable of its own document type, and a Count() greater than zero. The pattern appears for the navi record items and for the auto-steer, implement, vehicle, setting group, GNSS correction, GNSS and IMU settings. The body of each block is left alone: it assigns the First() element and reruns the relevant setters, or, for the record items, overwrites the totals with sums across sessions.

The middle clause does nothing. Casting a reference to an interface it already implements yields the same reference, so if the first null check passed, the cast comparison passes too. It cannot throw either, because casting to an interface the type already implements never throws. Removing it changes no outcome. It only makes each condition say what it means, and it stops a reader from wondering whether the cast guards against some subtle case.

The code suggests some larger alternatives. Any() could replace Count() > 0, which would avoid a full enumeration before First(). Each block could also collapse to a single FirstOrDefault() followed by a null check. Either might be nicer, but both go beyond pure cleanup. Any() and FirstOrDefault() have their own semantics, and depending on what the search returns, a lazy sequence could be enumerated a different number of times. Keeping the null check and Count() > 0 exactly as they are means I am only deleting a tautology, and nothing about evaluation changes. The outer null check is probably redundant as well if the search never returns null. I have not verified that here, so I keep it.

The edge cases are the ones the guards already handle, and they are unchanged. With no match, Count() is zero, the block is skipped, and the current value stays as it was. The comment on the record items notes that this may be null and that CreateInitialSettingIfNeed handles it. With a match, the first document is used. A null result still short-circuits before Count() is called. The nested GNSS correction, GNSS and IMU checks still run only inside the setting group block.

While reading these blocks I noticed something that needs a separate look. The vehicle search and the setting group search both compare setting.Id against currentImplementSettingDocumentId rather than an Id named for their own document types. That could be a real defect in which vehicle or group gets restored. It is outside a readability cleanup, and changing it here would mix a behaviour change into a change meant to be neutral, so I am flagging it for its own investigation rather than touching it now. No other file needs to change for this work, since the conditions are local.

For tests, the goal is to confirm that nothing changes. For each document type, a test should cover three cases. A matching Id should make the corresponding Current setting the first match, with its setters applied. A non-matching Id should leave the previous value untouched. An empty document list should behave the same as no match. For the record items, the overwritten totals should still equal the sums across the loaded sessions. If these tests pass before and after the cleanup, the simplification is confirmed to be purely cosmetic.